When the launcher passes command-line arguments on to the process it starts, any argument that contains a double quote, or ends in a backslash, reaches the child garbled or split. It should arrive exactly as the user typed it, so paths and quoted values survive the relaunch.

The launcher rebuilds an argument string by looping over the incoming arguments, separating them with a space and wrapping each str.v in double quotes. Quoting keeps spaces intact, but nothing inside is escaped. An embedded quote therefore closes the quoted span early. A trailing backslash sits right before the closing quote, so the standard Windows argument parser reads it as escaping that quote and merges the argument with the next one. The code's own comment already admits the quotes are not escaped.

I'll apply the usual Windows rule. Any run of backslashes followed by a quote is doubled and the quote gets its own backslash. A run of backslashes at the very end is doubled, because the wrapping quote follows it. Backslashes elsewhere are left untouched, since they are literal there; this matters for ordinary paths like C:\dir\file. Simply replacing quotes with \" would be wrong when backslashes already precede the quote, so I'll do it as two regex passes, which needs System.Text.RegularExpressions. The comparison against "/wldiag" still uses the raw str.v, so it is unaffected. Tests should round-trip a plain arg, one with spaces, one with an embedded quote, one with backslashes before a quote, and one ending in a backslash.